When a support dialog is open for one ticket and posts load for a different ticket, the dialog's post list gets filled with the other ticket's posts. The dialog should show only the posts of the ticket it was opened for, no matter which ticket's reply loads in the background.

RefreshPosts(int id) runs whenever posts arrive for some ticket id. Its only guard is that CurrentState is not null. It then fetches GetPostsByTicketId(id) and rebuilds the dialog's posts from that list. So a load for any ticket overwrites whatever dialog is open. I could filter where the refresh is triggered, but the form is the one that knows which ticket it shows. Checking that CurrentState.Id equals id inside RefreshPosts keeps the fix local and covers every caller. A refresh for the form's own ticket still passes the guard, and the null check stays in place.

The test opens the dialog on one ticket and waits for its single post. It then calls TryLoadPosts for a second ticket that has a reply and waits until that ticket's cached posts reach two. After a couple more frames, it asserts that the dialog still lists only "my words".